In the handler that refreshes auto-filled site addresses when the site list changes, the nearest-site row sits in a local named DRT. The name says nothing about what it holds, which makes the refresh loop harder to read and review. It should get a descriptive name in line with the clearer naming going in elsewhere. Behaviour must stay exactly the same.

CSiteAutoFill_SitesModified loops over the first m_nDLNumber datasets. For each one it refreshes, it detaches m_AddressChanged and asks CSiteAutoFill.GetNearestSite for the closest site within CApplicationSettings.GPSSiteAutoFillRadius, using the dataset header's GPS latitude and longitude. If a row comes back, it writes the "Site" column into Address. Then it reattaches the handler. The returned DataRow lives in a local called DRT. That name is opaque, and the whole problem here is readability, not logic. I'll rename it drNearestSite, which says what the row is and keeps the dr prefix for a DataRow. This matches the other renames in the same effort, such as iEnableSelDatasets and RespInteger.

This is a purely local rename. I won't move the declaration into the loop or restructure the null check, because that would widen a naming cleanup into a behavioural edit. The handler detach and reattach, the null guard that keeps the old address when no site is within the radius, and the cast of "Site" to string all stay as they are. No other code can refer to a method-local variable, so nothing else needs to change. A build is the real check. An existing test of site auto-fill refresh, if there is one, should still pass unchanged.